The agent's broadcast paths are fragile. Undelivered messages are kept in a shared pending list that the retry path and the failure path can touch at once, and on shutdown the server stays subscribed to the log broadcast event. Stop should be clean and pending messages should not be corrupted or lost.

Right now, when a broadcast fails, the catch block logs the exception and appends the message to postbondMsg. A separate method loops over the same list, broadcasts each entry through SessionsProxy, and then clears it. Neither path synchronizes. If a failure handler adds while the other method is iterating, the enumerator throws, and a message added between the loop and Clear() can be wiped out without being sent. I'll lock on the postbondMsg list itself, around both the add and the whole flush-then-clear, so the flush is atomic relative to new failures. A separate lock object would also work, but locking the list is simplest since it is the only shared state. The same pattern is in the other session class and needs the same fix.

The stop routine never unsubscribes BroadcastLog from SimpleLog.BROADCAST_LOG. The static event probably keeps the handler alive and keeps firing into a stopped server, so I'll detach it first, before stopping the server. A test should fire concurrent failed broadcasts during a flush and check there is no collection-modified exception and nothing is lost. It should also check that logging after stop doesn't call BroadcastLog.